LINQ queries over a mapped table only work for the type's own mapped table. There is no way to query the rows of a link table, or of any table the type's mapping does not name. Users need to query such tables by name through the mapper's Query extension, so that list links can be inspected and tested.

Today the mapper's public reading entry points, FlatSelect and Select, all go through Read using the table that TableMetaInfo gives for the type. Read apparently already accepts a tableName argument. Nothing outside the class can supply it, though, so a LINQ extension has no way to read a link table's rows into some row type. I'll add an internal SelectTable(type, tableName) that calls Read with a null condition and the given tableName. I'm keeping it internal rather than adding a public FlatSelect overload, so the mapper's public surface stays the same and only the Query extension exposes it.

SaveDepth has moved into the Core namespace, so this file needs a using for PrilaVia.Data.Core to keep compiling. I still need to check how Read resolves columns when the table's name doesn't match the type's mapping. A test should query a link table by name and get back exactly its rows. It should also check that a null condition returns every row.